In the cat token manager, the setup loop names the objects it creates from the selector template "token", yet they are selector targets collected into _catTokenTargets, not cat tokens. This misleads anyone reading it. Rename the local so it reads correctly, with no change in behaviour.

The loop runs three times and creates two selectors per pass from _catTokenSelectorTemplate, one with GameGrid.ColRow.Col and one with GameGrid.ColRow.Row. Each is activated, moved to templateSibling, initialised with the index and added to _catTokenTargets. The local that holds them is called "token", which in a class full of real cat tokens suggests the wrong object. Naming it "target" matches the list it goes into. Other files in the same cleanup also swap vague locals for descriptive names, such as gCard to gameCard and s1/s2 to cardSize/previewSize.

I keep the single variable reused for the column and row selectors rather than splitting it into two. Splitting would be a structural change, and this is meant to be a pure rename. There is no edge case. Calls, arguments and the order of additions stay the same, and the template is still deactivated after the loop. A test would only need to confirm that six targets are still created, alternating Col and Row for indices 0 to 2.